The stock inventory report (STOK ENVANTER RAPORU) needs coverage in the end-to-end test. It should be run with all warehouses and the first sales price, and should show ST007 with the same total quantity as the per-warehouse stock screen and a unit price of 38,00. Today nothing checks that the two screens agree.

The test already opens the per-warehouse stock view for card ST007 and checks the Merkez Depo row against the expected balance. It then goes straight to the best-selling products report. The inventory report screen is never exercised, so a wrong quantity aggregation across warehouses, or the wrong price list being used for the cost column, would go unnoticed. I want to cross-check the report against data the test has already collected rather than hard-code a second quantity. So I sum column 4 across all rows of the per-warehouse screen into a total. Then I navigate back twice, open the report, pick "Tüm Depolar" and "SATIŞ FİYATI 1", and find the single row whose first cell is ST007.

That row's quantity in column 2 should equal the total, and column 3 should read exactly "38,00". I compare the price as formatted text, since that is what the screen displays. Using Single also pins down that ST007 appears only once, so it is not split per warehouse. The column positions and picker names are my reading of the screen layout and still need confirming against the page. The report screen or the device driver in other files probably need to support these pickers.